The user-details manager's accessor for the player's level has a vague name that reads like it could mean the current stage, map or scene rather than the player's own level. Call sites in the friends and gifting screens, the chef circle scene, analytics events, the wine counter, the hub and the language dialog all use it, which makes level-gated logic harder to read and review. I want every caller to use a name that clearly says it is the user's level, with no change to what any screen gates, shows or reports.

In this file the player's level is read in five places. The help and helper tab setup compares it against the help-request unlock level from the game variables config. The gift header compares it with a strict greater-than against SC_LEVEL_TO_UNLOCK_SOCIAL before it shows the larger gift count. The random-friend gift path passes it, cast to int, to SendGiftsRandomFriend, both for post type 2 with type 33 and for the normal gift type. UpdateChefCircleScene compares it for equality with 5, together with tutorial number 91 or lower and an empty friend request list. Each of these reads uses GetCurrentLevelNumber, and nothing in that name says whose level it is.

This is a clarity problem, not a behaviour bug. Next to tutorial numbers, unlock levels and entity unlock levels, "current level" is easy to misread. The fix is to rename the accessor on SCUserDetailsManager to a user-scoped name and update every caller in the same step. I am not adding a second, clearer method beside the old one, because two names for one value would invite the same confusion. The restaurant-name accessor gets the same treatment in the hub code, so the manager's API reads consistently. I still need to check the manager itself to confirm the renamed method returns exactly what the old one did.

Other call sites must move at the same time, or the build breaks. These include the language selection dialog, the Facebook reward claim, the wine counter, singer and park collection code, and the hub's name board, fortune hut and hat store checks. Further files probably reference the old names too, so a project-wide search for both old identifiers is needed before I am done. The casts to int and the comparison operators at each site stay exactly as they are.

Since behaviour must not change, a test should pin down the boundaries. Help tabs stay hidden below the unlock level. The gift-count increase appears only above SC_LEVEL_TO_UNLOCK_SOCIAL, not at it. The chef circle branch triggers at level 5 with tutorial 91. The level values sent in gift and collect events match the user's level.